On machines set to a culture that uses a comma as the decimal separator, such as German, the tube capacitance tab does not work with its default values. The length, small radius and large radius boxes are prefilled with period-decimal text, so clicking Calculate either fails or gives a wrong result. The defaults should calculate correctly whatever the user's regional settings are.

The designer code fills txtLength, txtSmallRadius and txtLargeRadius with fixed literals: "0.0762", "0.0127" and "0.01905". The tube calculation probably parses these boxes using the current culture. Under de-DE the period is not the decimal separator, so the defaults are misread or rejected. The user sees a broken result without having typed anything. I still need to check exactly how btnCalculate parses the text, but the symptom is clearly the mismatch between the stored string and the user's culture.

I want the defaults to be produced in the current culture rather than hard-coded. Assigning Convert.ToString(0.0762) and the other two values formats each double with the current culture when the form initializes, so the text matches whatever the parser expects. I choose this over switching the parser to the invariant culture, because a German user who types "0,05" should still be understood. Because the formatting happens in the form's initialization, the culture has to be set before the form is constructed. For that reason the tube test becomes a theory over en-US and de-DE. It recreates the form under each culture, checks that the result is still 0.83597 within 1e-5, and restores the previous culture afterwards. That test needs the form field to stop being readonly.